When a test needs to append messages to the fixture's MM.sqlite after setup, it has to rebuild that database's on-disk path. It does this by hand from the backup directory plus an MD5 of the relative path. That duplicates the fixture's internal layout and is easy to get wrong. Tests should be able to reach the seeded message database directly.

Today the TestBackup fixture creates MM.sqlite through b.addDb, which returns the file's path. That path is kept only in a local variable `mm` inside the setup that seeds alice's messages. An incremental-run test then wants to add a second bob message. To do so it recomputes the location with ContentUtil.getFilePath, using b.dir, ContentUtil.getMD5 of "Documents/<Account>/DB/MM.sqlite" and the "00000000" suffix. That copies how addDb lays out files. If that hashing ever changes, the test silently writes to the wrong file.

I'll add a public `mm` field on TestBackup and assign it from the same addDb call. The existing local `mm` stays as it is, so the following addMessage calls don't change. The simpler option is a helper that recomputes the path, but that would still duplicate the layout logic. Storing what addDb already returned avoids that.

The test that re-adds bob's "again" message then switches to b.mm. It still needs to assert that both "hello bob" and "again" appear after the second run.